Several retail bill view models and helpers are hard to read. Locals have one- or two-letter names like p, ll, jj, rr and tt, and there are redundant casts and temporaries. I want clearer names and simpler expressions in the change-bill view model and related code, with no change in behaviour, so the pricing and validation logic is easier to review.

This is a readability sweep across the retail bill code. In this view model it touches two spots. The unit price JPrice is computed as LightTotal divided by Count, with Count cast to decimal. The same method assigns Count.GetDecimalFormat(4) back to Count, and GetDecimalFormat is also used on LightTotal and Discount to produce decimals. So Count is probably already a decimal and the cast does nothing. I should confirm that type before dropping the cast, because if it is an integer type the division would still be decimal, just reached through implicit conversion. The parsed preference value sits in a local called p, and I'll rename it preference. It still feeds both Preference and InputPreference.

The other spots in the sweep get the same treatment: ll becomes quantity, jj becomes returnPrice, rr becomes hasLimit, tt becomes configEntity, and the regex check returns its result directly. Nothing in the logic should move. The existing comments describe current behaviour and stay true: a zero Count still throws on division, non-numeric preference or discount text still throws, and a blank discount still means 1. A test should pin JPrice at 4 places (10.00 over 3 gives 3.3333) and a blank preference giving 0 on both properties.